An arrow that touches the target but lands outside the rings keeps flying. If it then touches another target collider it is scored a second time. Each arrow should score once at most. Separately, the gift bonus that is meant to be ten times larger on a new day is missed when the last record falls on the same day of the year in an earlier year. It should apply on any different calendar date.

In OnTriggerEnter, the "jianba" branch runs only while shoot is true and stay is false, and that is what is supposed to stop a second score. But a touch that CalResult rates as the 0 ring lets the arrow fly on, which probably means stay is never set on that path. A later target collider then passes the same test and is scored again. I'd rather not tie this to stay, because stay also drives whether the arrow sticks. Instead I'll add a separate scored flag, set it right after CalResult on the target branch, and add !scored to that branch's condition. The flag starts false on each new Arrow; if arrows are pooled and reused, I still need to check where they get reset. A test should fire one arrow through two target colliders with a 0-ring first touch and expect exactly one score event.

The gift multiplier compares DayOfYear values, so a record from the same date a year earlier looks like today and the tenfold bonus is lost. Comparing the Date values of UserData.GetTime(lastTime) and DateTime.Now fixes that. I'll also reword the comment to say "another day". A test should cover a lastTime exactly one year back.